When resetting user data fails on the server, the settings screen still shows the same "reset done" alert as on success, even though local data is untouched. On failure the user shouldn't be told the reset worked, and should be able to try the reset again.

Right now DeleteUser wipes local data only when the server request succeeds. In the failure branch it logs the error with Utility.DebugLogError and then falls through to the shared tail: it disposes www, nulls it, and carries on to the code that shows the "reset done" alert. The doc comment even admits this. So a failed deletion looks exactly like a successful one, and the resetting overlay and disabled button stay in whatever state that shared path leaves them.

The smallest fix is to stop in the failure branch itself. There I dispose www, hide resetingDataBG, set resetData.interactable back to true, and yield break, so the success tail never runs. I dispose there because yield break skips the later Dispose. I'd rather exit early than add flags around the shared tail, because the success path stays untouched. I'll update the doc comment to match. A test should check that after a server error no alert appears, local data is still there, the overlay is hidden and the button can be clicked again.